The internal grid is hard-wired to the concrete OLAP grid control, both for its parent and for its visual settings. That means it can only be hosted by that one control. Other OLAP controls in the family should be able to host the same grid and supply their own settings, without it depending on the grid control's concrete types.

Today TInternalGrid stores its owner in FParentOLAP, typed as TOLAPGrid, and exposes it through ParentOLAP. VisualSettings returns ParentOLAP.OLAPGridSettings as the concrete TOLAPGridSettings. The grid reads the cell set and settings through that parent, so only a TOLAPGrid can own it. I plan to widen FParentOLAP and ParentOLAP to TOLAPControlGeneral, and to change VisualSettings to return IOLAPGridSettings. For that to compile, TOLAPControlGeneral has to expose CellSet and an OLAPGridSettings property of the interface type. That probably means moving or declaring those members on the base class and having TOLAPGridSettings implement the interface.

I prefer the base class plus a settings interface over adding a second parent field with type checks, because it keeps one code path in the grid. Every caller that reads a settings member only found on the concrete class, or that calls a TOLAPGrid-only method through ParentOLAP, still needs checking. Each one will either need the member promoted to the base or interface, or a cast. A test should confirm that the grid still draws and reads its settings correctly when hosted by TOLAPGrid, and that it works when hosted by another TOLAPControlGeneral descendant.